The configurator core does not build against the shared result types. When it opens and saves configurations it checks open and save outcomes by names that the source providers and the main form no longer use. Each of those places uses its own names for the same outcomes. Its two error messages also point at a resources class that does not resolve from the Core namespace. The core's open and save flows should check and return the same outcome names as the rest of the configurator. The result should compile, and its behaviour should stay the same: cancel, unreadable file, partial save, success and nothing-to-save are handled as today.

Today the open flow calls TryOpenSourceAndConfiguration, with or without a file name, and returns early on OpenResult.Aborted. On OpenResult.Impossible it shows Msg_CannotReadFile with the provider's DisplayedFileType and then falls through, so the returned source and configuration are still assigned. The save path returns SaveResult.NotNecessary when Helper.HasChanges is false. When there is no savable Source, it takes the default saving provider's result and adopts the new source on Saved or Partial. A direct Source.Save returns Saved. With no Configuration it returns Aborted. Save-as follows the same pattern.

The problem is naming drift. The providers I am touching return UserCancelled, UnknownError, Ok, Repaired, Succeed, ServerConnected and ServerNotConnected. The main form switches on Success, NoUpdateToSave and Cancelled. This file uses yet another set. These names cannot all exist on one enum, so the enums need one vocabulary. The main form already uses Success and Cancelled, which points to Succeeded, Updated, Cancelled and Error for opening, and Success, Partial, Cancelled and NoChangeToSave for saving. NoChangeToSave also matches the resource key Msg_NoChangeToSave. I map each old name in this file to its meaning: Aborted becomes Cancelled, Impossible becomes Error, NotNecessary becomes NoChangeToSave, and Saved becomes Success. The enum definitions probably need a look to confirm the final member set.

The other option is to keep the old members as aliases alongside the new ones. I don't want that, because every switch and comparison would then have to guess which alias a provider returns. One name per outcome keeps the checks here exact. The resource references have a separate problem. From the Core namespace, a bare Resources probably does not reach the project's Properties.Resources, so I qualify both message calls with Properties. I also drop the `_ =` discard on the ShowError call so it matches the other ShowError call in this file. The discard adds nothing, and it is unclear whether that overload returns a value at all.

Behaviour has to stay the same. Partial must still count as a save that adopts the new source and updates the last modification. That matters more now, because the server provider maps a disconnected server to Partial. The Error branch must keep falling through to the assignment, as its comment says. The ConfigurationValidationException handler keeps its consistency-check message. Elsewhere, the main form's switches, the file and HDA providers, and any tests that name these members all have to move to the same names. Anything else that references the old members still needs a search.

Tests should pin the mapping. Saving with no changes returns NoChangeToSave. Saving with a null Configuration returns Cancelled. Saving directly to a savable Source returns Success and clears HasChanges. A default provider returning Partial still sets Source. On the open side, a Cancelled result returns without touching state, and an Error result shows the cannot-read message and still assigns what the provider handed back.